The migration libraries are still reached through the old `MelveVia.Migrate.*` namespaces, and the service and web code still live under `ObbeNo.*`. Elsewhere in the project those names have moved to `mireza.*` and `PoweredBy.*`, so the secondary migration service, which is the `SlaveService` namespace, no longer lines up with what it references, and it will not build against the renamed assemblies. Every reference in this service, including its own namespace and the `ServiceConfig` alias, should point at the new names. The behaviour must stay exactly the same: this is a naming change only.

Right now the secondary migration service imports the migration core, configs, custom exceptions, total stats and the MigrationProcess controllers and interfaces from `MelveVia.Migrate.*`. It imports data access, domain configuration, the migration interface and the migration service common utilities from `ObbeNo.*`. It declares itself as `ObbeNo.SlaveService`, and its `ServiceConfig` alias targets `ObbeNo.MigrationInterface.Grpc.ServiceConfig`. Those namespaces are being renamed: `MelveVia.Migrate.X` becomes `mireza.X` (so `MelveVia.Migrate.Migration.Core` becomes `mireza.Migration.Core`), and `ObbeNo.X` becomes `PoweredBy.X`. Files that depend on this service already import `PoweredBy.SlaveService`, so this file's namespace has to move with them or those references break.

The rename is scoped carefully. The `MelveVia.Grpc.Common.*` imports belong to a separate library that is not being renamed, so they stay as they are. I rewrite each using directive and the namespace declaration rather than adding global aliases or keeping shim namespaces. Shims would leave two names for the same types and invite drift. I map prefixes mechanically so no suffix changes; for example, the misspelled `ConfigurationManagment` stays as it is, since fixing it belongs to a different change. I should still check the body of the file for fully qualified references like `MelveVia.Migrate.Common.DatabaseProvider`. The MigrationService file has such inline references, and a using rewrite alone would miss them.

Other consumers need the same treatment: the statistics/cloud-storage trace file, MigrationService, the web controllers, and probably more. I should grep the whole solution for leftover `MelveVia.Migrate` and `ObbeNo` strings, including anything referenced by name, such as config files, DI registrations or serialized type names. There is no new behaviour to test. The real check is that the solution compiles and the existing service tests pass unchanged. A quick search asserting that no old prefixes remain would pin the rename down.